After gluing two open edges that share no vertex on a partly deleted Bounding Box cage, the mesh can be left with open edges whose wire partners are dropped or unpaired. Running Smart Fill on those open edges can then quietly wipe out the faces it was meant to fill, leaving nothing and reporting no error. Gluing should leave a consistent mesh, with every open edge paired with exactly one wire partner. When Smart Fill cannot produce a usable fill, it should report failure and leave the existing faces untouched.

When glue squeezes the -y face away, the face-dropping path turns both of its edges into lamina edges and then calls DeletePolyFace. It calls MakeLamina on pE1 and pE2 without checking their state. In this scenario the glued sides are already open edges, so making them lamina a second time presumably disturbs the wire partner each already has, and the mesh can end up with extra or orphaned wires. The fix is to call MakeLamina only where bLamina1 or bLamina2 is false. An edge that is already open keeps its wire partner, and DeletePolyFace removes that partner along with the face. I prefer this to cleaning up stray wires afterward, because the guard stops the bad state from being created at all.

The second problem is in Smart Fill. For the five remaining open edges, the fill's pentagon closes over the +y face's three open sides. The paver's cleanup then collapses that closed body, so QuadFillFacesWithPaving returns a pb with no faces while neither fail nor success is set. The current code copies that empty result in, which deletes the faces it replaces. I will also treat a non-null pb with zero poly faces as a failure. That path already shows the "Unknown failure in Smart Fill" message and rolls the fill back. I am not trying to make the paver handle this shape; reporting the failure honestly is the goal.

The test needs to pin down the state right after the glue: 2 faces, 5 vertices (8 minus 2 minus the glued top corner), 5 open edges, 5 wire edges, and no wire without a radial. After Smart Fill runs on all lamina edges, it should assert that the mesh is still 2 faces, 5 vertices and 5 open edges. It should also assert that a message box starting with "Unknown failure in Smart Fill" was shown. That requires collecting the box texts in a list rather than passing a throwaway one.